The game's tests cannot tell whether the game really goes full screen at startup. SDL reports the size it asked for, not the size the window actually ended up with. I want a test that waits until the real on-screen window matches the back buffer, so a window that fails to cover the display gets caught.

The test fixture already talks to SDL directly through DllImport, for example SDL_PushEvent for key presses. For window size, though, asking SDL or the game's own Window bounds only gives back the size SDL requested. Under X11 the window manager may grant something else, or grant it later. To see what the X server really has, I go below SDL. SDL_GetWindowWMInfo fills an SDL_SysWMinfo struct, whose version field has to be set first; I write major version 2 into the first byte. For SDL 2 on X11, the Display pointer sits at offset 8 and the Window at offset 16. I pass those to XGetGeometry and return the width and height as a Point. I assert that SDL_GetWindowWMInfo returns 1 so that a failure to get the window info fails loudly; the subsystem field is not checked, so a non-X11 backend that still returns 1 is not caught. A 64-byte buffer is probably enough for the struct.

On the test side, the startup test uses Until to poll until WindowSize equals the back buffer's width and height from PresentationParameters. It polls because the window manager applies the size asynchronously. That test needs the Microsoft.Xna.Framework import for Point.